The camera settings inspector has no rows for the PTZ link to a controlled camera. A user cannot see or change whether a camera drives a slave PTZ camera, which protocol it uses, or which camera it steers. Setting the link currently means editing server settings directly. These settings should appear in the inspector under a "Поворотное устройство" group with readable names, and the target camera should be pickable from the source tree.

The camera class already has the properties ИспользоватьУправляемуюPTZКамеру (backed by "ptz.slave"), PTZ_Протокол (backed by "protocol", undefined when unset) and УправляемаяPTZКамера (backed by "ptz.control.camhost"/"ptz.control.camno"). None of them carries Category or DisplayName attributes, so they do not show up as a proper group in the property grid. For now the test that sets up a slave camera writes these settings straight onto the video input. I can surface them with the same attribute mechanism the rest of the inspector uses: Category("Поворотное устройство") and utils.Convertors.DisplayName. That is better than building a separate dialog. The marker property also needs a TypeConverter (МаркерConverter) so the grid shows it as text. It needs an editor too, МаркерУправляемойPTZКамерыEditor, so the user picks a camera from the tree and does not type host and number.

The picker filters matter. In the editors, only cameras may be chosen. Video inputs are added to the tree so the cameras under them stay reachable, but servers are not added, so cameras beneath a server could never be reached. I will let servers into both filters, and they still cannot be selected. F2Tests should set the link through these inspector rows. The test should check that picking a camera under a server writes camhost/camno, and that Empty means no controlled camera. The existing direct-setting test's comment needs updating to match.